The client library no longer fits the task library it is built on. Completion callbacks are now registered together with the queue they run on. A task's callback queue can no longer be set on its own. Completing a task from a reply needs the manual-completion task type. The client also gives hosts no way to learn when a cluster's IO server (datasource) goes online or offline. It cannot browse tags across the sessions of selected clusters either. Tag read, write and property reads should keep working, and hosts need these two capabilities.

Today the client sets each task's CallbackQueue to _taskQueue and then attaches a TaskCompletedEventHandler with Completed += callback. The callback removes itself with -= once it has run. In the TagRead, TagWrite and TagReadProperty paths, the callback copies the result into the user task. It then calls userTask.Complete() and unresolves the tag. The reply handlers fill in Prop1 on originatingTask and call originatingTask.Complete() directly on the ITask. The shutdown path also sets CallbackQueue before CompleteManually and EnqueueAndWait.

The task library has probably moved to a model where Completed is a registration point rather than an event. That point takes the queue together with the callback, in the form Completed.Register(queue, callback) and Unregister(callback), with a TaskCallbackMethod<ITask> delegate. I therefore drop every standalone CallbackQueue assignment and pass _taskQueue at registration instead. Pairing the queue with the callback is better than keeping a per-task queue, because each handler states where it runs. In the reply handlers I cast originatingTask to BaseManualCompletionTask to call Complete, following the cast the resolver already uses when stopping. These tasks are all created with CompleteManually set, so the cast should hold. Still, it is an assumption each handler relies on. The self-unregistering pattern stays: the callback is declared null first so the lambda can refer to itself. It also unregisters before completing the user task, so that the registration does not keep the task alive. For shutdownTask, no callback replaces the removed assignment. I still need to confirm that nothing else relied on its queue. The same register/unregister change has to go into the resolver's stop path and the tag proxy, and the remaining call sites need a look.

For IO server status, the resolver already handles the datasource status message. I add an internal event on the client, with an OnIOStateChanged method that copies the handler to a local before invoking it, so a concurrent unsubscribe cannot null it between the check and the call. The resolver then calls it with the datasource name, mapping the online flag to Connected or Disconnected. It is raised from the resolver's message handling, which probably runs on the client queue. I should confirm that before documenting it.

For tag browse, the client exposes the resolver's clusters and builds a browse over one server session per SessionProxy of every matching cluster. The filter compares against cluster.Name.ToLower(), so callers must pass lower-cased names. An empty filter selects every cluster. The resolver's cluster dictionary is case-insensitive, but this filter is a plain list lookup, so that difference matters. HookupSession is called for each session every time a browse is created, and I still need to check that repeated hookups are harmless. Session handles come from Interlocked.Increment on a long, so proxies created from different threads get distinct handles and the first one is 1.

Elsewhere, PendingTagExistsRequests now takes a short cast of numberSent, which probably follows a type change on that property.

A test should drive a real client and server over loopback. It should check that a tag read completes the user task with the value the server sent, and that write and property reads complete their user tasks. It should confirm that a datasource status message raises the state event with the right name and Connected or Disconnected. It should also verify that a browse with a cluster filter covers only the sessions of matching clusters, and that an empty filter covers all of them.